The store tests need the test scene rebuilt cleanly between tests, sometimes on the same saved prefs. Today the ads singleton keeps a "remove ads" purchase from the last build, and the cloud component has no game object of its own that can be addressed by name.

Scene.Build resets shared singleton state before creating objects. For example, it sets BxAds.GetInstance().rewardedAdAvailable to true, but it never touches adsRemoved. Once a store test buys ad removal, every later build in the same process starts with ads already removed. Tests that check ads, or that reload on empty prefs, would then depend on test order. I will reset adsRemoved to false next to the existing rewardedAdAvailable line, so all per-build singleton resets stay in one place. I prefer that over resetting it inside BxAds or during unload. With kept prefs, the store should probably restore the flag from what it saved, which needs checking.

GooglePlayServicesCloud is currently added to the services object alongside the handler and other components. I will give it its own root object named "GooglePlayServicesCloud" through Root, so it lands in the active list like Car. That likely makes it reachable by name, for instance through the send command. Any lookup that expects it on the services object needs a look. Tests should cover an ads reset on a fresh build and a correct reload when prefs are kept.